The local in GetExtraInformation is called additionalDataList, but it holds a Dictionary<string, string>, not a list. The name misleads anyone reading the diagnostic-data code, and the same vague-naming problem appears in other small helpers, such as a boolean result named response in the library view model. I want this variable, and similar ones nearby, named for what they actually hold. Behaviour must not change at all. The returned dictionary has to keep the same keys, the same values and the same rule that built-in keys win over caller-supplied extra data.

GetExtraInformation builds a Dictionary<string, string> with these entries:
- the library id and library name, each wrapped in try/catch so a failure is recorded as an "EXCEPTION: " message instead of being thrown;
- the DNS servers;
- the current activity type name, which may be null;
- the configuration;
- a "Platform " entry (the key ends in a trailing space);
- the site category.

It then merges any extraData with TryAdd, so caller keys that clash with built-in ones are dropped. The only problem is the local's name. additionalDataList suggests a list type, and that is wrong here. I am renaming it to additionalData, which matches the method's intent and the dictionary type without repeating the type in the name.

This is a purely local rename, so nothing outside the method depends on it. I am deliberately leaving every key string, the order of the Add calls, the try/catch structure and the TryAdd merge semantics untouched. That includes the odd trailing space in "Platform ". Fixing that key would change what downstream consumers of the diagnostics see, and it belongs in a separate, visible change if anyone wants it. The existing comment about TryAdd letting built-in keys win still describes the code accurately, so it stays.

In the same pass I am renaming the boolean in the view model that compares Library?.Name to the stored name before Library is replaced. It becomes nameChanged instead of response, and the comparison and return value stay the same. The compiler covers this work, since any missed reference fails the build. Existing tests on the extra-information dictionary, if there are any, should pass unchanged. A useful test to pin down is that a caller-supplied "Library Id" in extraData does not override the built-in value. Another is that the name-changed result is true on the first call after a null Library whenever the stored name is non-null.